The save panel's file handling assumes every path starts with a two-letter drive such as "D:" and that "c:\temp" exists and is writable. On machines without that folder, or when the current path is a network share or an unusual form, refreshing the file lists, choosing a parent folder or checking that the target is still reachable can fail or give the wrong answer. I want the save panel to work from whatever location is shown and use the system's own temporary folder, behaving the same as the open and export panels.

Today, when a parent entry in DirListBox1 is picked, the save panel walks up by cutting pathsave at its last backslash once per level. For "D:\data\run1" at index -3 that leaves a bare "D:", which a later step has to turn back into "D:\". The accessibility check takes the first two characters of lblCurrentPath.Text. That only names a drive for lettered paths, is meaningless for a UNC share, and throws on anything shorter. The refresh routine builds its scratch folder under a hard-coded "c:\temp\", so it depends on a C: drive the process can write to. When that fails, the error is only logged and the lists stay stale.

I'll let IO.Path do the work. GetDirectoryName strips one level and returns "D:\" at the root, so the comment's example changes to "D:\". The bare-drive fix-up after the loop probably just stops triggering, but I still need to check that it doesn't add a second backslash. GetDirectoryName returns Nothing once it is given a root, so the loop must not be asked to climb past it. GetPathRoot gives the real root for the existence check, including shares. GetTempPath replaces "c:\temp\"; it already ends in a separator, so plain concatenation still works. The existence check before building the FileInfo should look at the full path in lblCurrentPath.Text rather than filePath. The "File does not exist" message still names filePath, and I need to check that the two agree. The export and open panels carry the same logic and get the same treatment.

A test should save, recall and refresh in a per-test folder under the temp path, with no reliance on c:\temp. It should climb to a drive root through DirListIndex and land on "X:\", and it should get the "no longer accessible" box only when the root really is gone.